The game draws at its native 640x480 and never asks for the Ouya's 1920x1080 output, so it does not fill the screen. The console build also still depends on the XNA GamerServices namespace, which it no longer needs and should drop.

Right now the Game1 constructor creates the GraphicsDeviceManager and sets the content root, but never sets a preferred back buffer size. The back buffer therefore gets whatever default the platform picks. I ask for 1920 by 1080 right after the manager is created, so the device exists at that size before Initialize runs. The game keeps rendering its 640x480 picture into renderTarget, and Draw stretches that over the full output. I leave that scaling path alone rather than re-laying out every screen for a new resolution. A test should check the back buffer reports 1920x1080 and that the picture still fills it with no borders.

The using for Microsoft.Xna.Framework.GamerServices goes from this file and from the other game files. Any remaining use of it still needs a look. I also turn MenuSensStart from a const into a readonly field. Its value of 0.8f stays the same.